On the achievements screen, the background bar behind each achievement line does not sit on its text. Each bar is drawn half a line away from the text it belongs to, so rows look misaligned. Each bar should be centred vertically on its line.

The loop over LogroManager.ListaLogros creates one cFondo per achievement at Y = -60 - 22*i - 11. The height is 21 and the spacing is 22. The extra -11 was a half-line shift to move the bar's centre down from the text's top edge. That made sense while cTexto2D took Position2D as the top of the text. cTexto2D is changing so that its origin Y is LineSpacing/2. Position2D then marks the middle of the first line, and the text now already sits centred on -60 - 22*i. Keeping the -11 would push every bar half a line below its text.

So I drop the -11 and put the base at the same Y as the line it backs. I don't add a compensating offset in the text. The X of 512, the size of 920 by 21, and the insertion at index 2 + i in ListaFondos stay the same. Any other screen that positions a cFondo or other element from a cTexto2D's top edge probably needs the same look. A check should confirm that each bar's centre matches its text line's Y for the first and last achievement.